Two names in the Excel-to-CSPro conversion code say the opposite of what the code does, which misleads anyone reading or changing it. The helper that parses the worksheet and starting row numbers is called "non-negative", but its own summary says it rejects zero because these numbers are 1-based. The per-row flag is called "at least one cell was empty", but it stays true only while every cell read so far is empty. Both names should match the real behaviour. The conversion itself must work exactly as it does now.

The worksheet and starting-row text boxes go through ParseNonNegativeNumber. That method's summary says it rejects zero and negatives because worksheet and row numbers are 1-based, so the valid range is positive numbers, not non-negative ones. In the row loop, atLeastOneCellWasEmpty starts as true, is set to false as soon as any dynamicValue is non-null, and the case is written only when the flag is false. The comment above it already says it stays true only while every cell read so far is empty. So it really means "all cells were empty", and a later check that reads "not at least one cell was empty" invites someone to get the skip logic backwards.

I'm renaming both and leaving the behaviour alone. The comments and the call sites already agree on the intended semantics, and only the identifiers disagree. Changing the parser to accept zero to fit its name would break the 1-based lookup of the worksheet and row. The method is private, so I expect only the two calls for worksheet and starting row to need updating. I still want a search of the project to make sure nothing else refers to the old name. The flag is local to the row loop, so its declaration, its assignment and the write check are all that change.

Since nothing should behave differently, tests should confirm the existing behaviour. A worksheet or starting row of zero or a negative number should be rejected, and 1 should be accepted. A row whose cells all come back null should not be written. A row with just one non-null cell should be written.